When the template page of one of the PDF audit forms cannot be opened, the user sees an error box, but the code then carries on as though the page were open. It formats and writes text onto whatever page handle is left over, which can produce a broken or misleading document. If the page fails to open, the form should stop after showing the error, with no partial output.

Each form builder in this class opens the template page with open_pdi_page inside a try block. On an exception, the catch shows a message box (ShowIT653, ShowIT654, ShowIT655) and then falls through to FormatPDFPage, sets mstrPDFfontFace to "Arial", and draws onto mintPDFPage. The comment in the first method even says execution continues and still draws onto whatever mintPDFPage holds, so every caught failure turns into a second, harder-to-read failure or a garbage form. The simplest fix, and the one that keeps the existing structure, is to return from each catch right after the message box. I will also rewrite that comment so it no longer describes the fall-through.

One method is different. Around the second ShowIT654, the PDF document is probably already open and would be left dangling if I only returned, so there I call mobjPDF.close() before returning. The other methods should get a check that early return doesn't leave an open document or file handle. I haven't verified their setup code, so this is unconfirmed. A test should force open_pdi_page to throw and assert that FormatPDFPage and the drawing code are never reached, and that close is called where expected.